In the quality-requirement editor, clicking the toolbar to add a text row or to clear all rows does not persist to the product. A new empty row vanishes if the user switches product and comes back, and clearing leaves the old requirement saved. Every structural edit should be saved right away.

The content editor panel already saves when the text inside an existing item changes, which is probably driven by FireChanged. The add-text path appends a ContentItem to _items and builds its control, the image path does the same once the file loads, and clear empties _items and disposes every control after the toolbar. None of these three paths raises FireChanged, so the owning form never writes QualityRequirement. I could have the form save on product switch instead. But then every caller of the panel would have to remember to flush it. Raising FireChanged at the end of each structural mutation keeps the panel's contract simple: any change to the item list notifies its listener, the same way text edits do.

For the image path I raise it only inside the try, after a successful load, so a failed image load fires nothing. The test should add a text row and switch to product 0. When it switches back to product 1, the row must still be there. Typing should then save "T:表面无油污", and clearing (tools[2]) should save an empty string. Each check reloads ProductManager from AppDataDir.